Overlap presentations in the overlap layer go wrong when a build is interrupted. If a new build starts while an earlier one is still running, the earlier one is cancelled but its half-built presentations stay on the map and get mixed with the new ones. A build that is cancelled, or that fails with a real error, is still marked as ready, and real errors are logged only as cancellations. Cancelling should remove old presentations and stop the work promptly. Only a fully completed build should count as ready, and genuine failures should be logged as errors so they can be diagnosed.

At the moment, the method that creates overlap presentations calls ClearPresentations only when _overlapsReady is true. When a previous build is still running, that flag is false, so the earlier task is cancelled through _cancelPresentationsCreation but whatever it has already added stays on the map. After its try/catch/finally, the background task sets _overlapsReady to true unconditionally. That means a cancelled or crashed build that left a partial set behind is treated as finished. The catch also takes every Exception and logs it at debug level as "canceled", so real failures are hidden.

I will cancel and replace the token source first and then always clear the presentations and reset the ready flag. That way the new build always starts from an empty layer. I do not want to wait for the old task to finish before clearing. It is possible that the cancelled task adds one more presentation between the clear and the moment it notices cancellation. To shrink that window, I will check the token at the top of each loop iteration over overlaps with ThrowIfCancellationRequested instead of relying only on the ParallelOptions. Whether the adding code itself respects the token still needs a look. I will move _overlapsReady = true inside the try, after the loop finishes, so only a complete run sets it.

I will split the catch in two. OperationCanceledException keeps the existing debug message. Any other exception is logged with LogError and includes the exception, and it leaves the flag false. I will also stop passing the cancellation token to Task.Run, both here and in the other method that used _cancelOverlapsPresentations.Token. If the token is already cancelled before the task starts, Task.Run never runs the delegate, so the finally block that decrements _mapRendering and cleans up never runs. Without the token, the delegate always runs and the bookkeeping stays balanced. The ContinueWith that marks the activity done is unchanged.

Tests should start a build, trigger a second one mid-way, and check that only the second build's presentations remain. They should also check that _overlapsReady is false after cancellation or after an injected exception, that an error-level log appears for the failure, and that the rendering counter returns to its starting value in every case.